The receipt helper in ReceiptService is changing how it handles the line buffer it hands back. Callers are expected to pass their existing line variable in, so the helper can start from its current value, instead of receiving a value that is always freshly assigned. The Adyen switch receipt formatter still uses the old calling convention, so it no longer matches the helper. It needs to build receipts against the updated helper without changing the layout it prints.

While the formatter walks the key/value array, it calls ReceiptService.AlignLineAndCreateLine in four places. These are the header and closing keys (cardholderheader, merchanttitle, retain, thanks), the filler key through the overload without textweight, the refused, approved and void results, and the generic name/value pair after it URL-decodes the next element. Each call currently receives the running line through an out parameter, so the helper has to assign it and cannot see the caller's current value through that parameter. In two of the calls the caller also passes line by value as a separate argument, so today the helper reads it through one slot and writes it back through another. The helper's signatures are probably moving to ref, and with out here these call sites would no longer compile. I also want the helper to be able to use or keep the incoming buffer rather than always overwrite it.

The simplest fix is to change each out line to ref line and leave the by-value line argument where it already exists. Rewriting the loop to drop the separate argument would be a wider refactor with more risk to the receipt layout. line has to be definitely assigned before every call, which ref requires and out did not. I still need to check its declaration. Both overloads, with and without textweight, must switch together, and any other callers of the helper elsewhere need the same treatment. A test should feed a representative receipt string, including filler, a header key and an approved result, and confirm that the printed lines and their alignment are unchanged.